The MtxVec unit lacks a working pool of temporary vectors and matrices. Calling code needs CreateIt to take a TVec or TMtx from the pool and FreeIt to give it back and null the reference. It also needs Enlist and DismissIt to expose an object's values as a plain double array. The cache classes TVecCache and TMtxCache carry no pooling behaviour yet. Without the pool, every temporary allocates a fresh object. The work should build cleanly next to the existing class declarations.

In this file TList, TMtxVec, TDenseMtxVec, TVecCache and TMtxCache are plain, non-partial classes, each tagged with a TUnitNameAttribute. The companion documentation file also declares TMtxVec, TDenseMtxVec, TVecCache and TMtxCache as ordinary classes. Its TMtxVec derives from TMtxVecBase, while here it derives from TMtxVecSample. I want the pooling logic in its own source file: a Get/Put stack in TAbstractMtxVecCache, plus NewItem and ResetItem overrides in TVecCache and TMtxCache. That only works if every declaration of these types is partial and all parts agree.

So I mark these declarations partial here and in the documentation file. There I also drop the TUnitName attributes on those parts, because the attribute already sits on this file's declaration. I point the documentation's TMtxVec at TMtxVecSample so the base classes match. TList becomes partial too, probably for later additions in the same style. I could subclass the caches instead, but the static MtxVec helpers hold a TVecCache and a TMtxCache directly. Overriding inside those types avoids a parallel hierarchy. It also keeps the pool code separate from these large class bodies.

Edge cases to watch:
- Put must call SetFullRange before resizing. Otherwise an object returned while windowed keeps its sub-range.
- Get must build a new object when the stack is empty.
- FreeIt must accept a null reference.
- Access to the stack goes through a lock.

A test should check several things:
- CreateIt, then FreeIt, then CreateIt hands back the same instance, now empty.
- FreeIt leaves the variable null.
- Enlist on complex data copies Re, Im pairs from the current window only.
- DismissIt with an object writes the array back into it.
- The project still compiles, which confirms the partial parts agree on base types and attributes.